If loading the colour-info-to-feature-flag-type map fails partway, for example because of an unknown feature flag name or a repeated colour id, the partial map stays cached. Later lookups then quietly see an incomplete map and report wrong or missing entries. A failed load should leave nothing cached, so the next call tries the load again.

Right now, when colorlInfoIdFeatureFlagTypeMap is null, the method assigns a new empty dictionary to the field first and then fills it row by row from the SEL_ALLCOLORINFOFEATUREFLAGTYPEMAP reader. The comment already says that Enum.Parse throws on a name that is not a FeatureFlagType and that Add throws on a repeated colour id. Either exception leaves the field non-null and half filled. Every later call skips the load and runs the ContainsKey check against that incomplete map. The same happens if the provider or reader throws.

I'll build the map in a local dictionary and assign it to the field only after the reader loop and the using block finish. A failure then leaves the field null, and the next call retries. It also means another caller never sees a map that is still being filled, though I'm not adding locking here. I'm keeping the throwing behaviour and not switching to TryParse or skipping duplicates, because bad data should still stop the load. A test should make the reader yield a bad name or a duplicate id, confirm the exception, then confirm that a second call loads the map again rather than using a partial one.